The quarantine operation creates a database command on the replication connection and never releases it, so each run leaks command resources. The executed SQL text is also not kept anywhere visible for logging or diagnostics. The command should be disposed after use, and the query text should be retained.

Right now the method calls _InitEnvironement and builds a NoReturn. Then it creates an IDbCommand from _Operation._SqlConnection and resolves _Numero through _ReturnRNoInterne. It assigns _SqlQuery() straight to CommandText and logs an info message when ExecuteNonQuery affects zero rows. The command is never disposed. In a replication loop that runs many operations, those undisposed commands build up until the garbage collector gets to them. Wrapping the command in a using block releases it deterministically, including when ExecuteNonQuery throws.

I also want the generated SQL kept in Requete, a member I assume already exists in this class hierarchy; I still need to confirm that. That way the text is available afterward, probably for error reporting. I keep the numbering lookup and the zero-row log message inside the block, unchanged. The Replicateur handling after it stays outside. A test should check that the zero-row path still logs the "n'existe pas" message and that Requete matches the executed text.